In the checkbox list control, replacing an item through the collection indexer leaves the control's children stale. The new item never gets parented or wired to report check changes, and the old one keeps reporting. Clearing the items also leaves checked-change subscriptions on removed boxes, so they still raise ItemCheckedChanged. Replaced and cleared items should stop reporting, and new items should start.

Today the indexer setter on the item collection only writes into `_items[index]`. It never goes through the paths that Add and Remove use to attach a box as a child control and subscribe `ctrl_CheckedChanged`. So after `list.Items[0] = n`, `n` has no parent and clicking it reports nothing, while the old `x` stays parented and still reports. My plan is to have the setter remember the old item, store the new one, and then raise `OnItemRemoved(old)` and `OnItemAdded(value)`. That reuses the existing add/remove wiring and avoids copying it. The clear handler `_items_ItemsCleared` drops `Controls` without unsubscribing. A cleared box that later gets re-added would then report twice, or would report while detached. I'll walk `Controls` and remove the `CheckedChanged` handler from each `CheckBoxCtrl` before clearing.

The test should pin down three things. After replacement, `n.Parent` is the list and `x.Parent` is null. Clicking `x` leaves `index` at -1, and clicking `n` gives 0. After `Clear`, clicking a former item fires no `ItemCheckedChanged`, and re-adding it gives exactly one report per click, not two.